The creator classes that build Revit elements name their document parameter m_ReviteDoc. The m_ prefix reads as if it were a class field, so anyone reading the body of DoCreateSimGj can mistake the argument for instance state. That is misleading in code that places family instances into a live document. The parameter should be named as the ordinary local argument it is, consistently across the DoCreateSimGj overrides and related helpers, including their XML doc comments. Behaviour must stay exactly the same.

In the 横杆 (horizontal tube) creator, DoCreateSimGj takes the Revit Document as m_ReviteDoc. It uses that name in three places. It passes it to CBimFamilyFactory.FindFamilyStyle to get the symbol, and skips the entity when no symbol comes back. It calls Create.NewFamilyInstance on it for each border curve, converted to feet and placed as StructuralType.Beam on simLevelInfo.FloorLevel. It also hands it to the base class's CreateSimComponentGj for the fasteners. The m_ prefix is our convention for members, so on a method parameter it suggests state that doesn't exist.

I'm renaming it to reviteDoc in this override and in the sibling creators. The beam creator has DoCreateSimGj and calls CreateSimMatGj and CreateSimComponentGj. The pole creator has DoCreateSimGj. The hidden-column creator has LoadAnZhu_FamilyStyle, DoCreateSimGj and the param tags in their XML comments. I'm not adding a real field, because each call already receives the document and storing it would add lifetime questions. While in the siblings, I'll also replace the copy-pasted wallStyle and pLevelPar names with ones that say what they hold: famStyle, lgStyle, dbStyle and pLgHeightPar. I'm also renaming LGDbInsertPt to LGInsertPtFeet. The base class and any other overrides probably need a look so the parameter name matches everywhere.

The rename is pure. Overload resolution and override signatures don't depend on parameter names. The risk is a missed occurrence. That would either fail to compile or, worse, resolve to a same-named member if one exists, so I'll check the base class for an m_ReviteDoc field. No callers appear to use named arguments with this parameter, but that is worth a search. A test only needs to confirm that the build succeeds and that creating horizontal tubes, beams, poles and hidden columns produces the same instances as before.